A time card row still treats deleted punches as real ones. The punch count includes a slot whose type is DeletedPunch, and the punch sort can put a live punch behind a deleted one when the deleted punch has an earlier time. Deleted punches should not count as punches, and they should always sort after the live ones.

The counting loop goes from slot 1 to max. It increments num for every slot whose time differs from TCAttachTableUtils.EmptyTime, so a deleted punch with a real time is counted. I'll also require GetPunchTypeByNumber to return something other than ETCPunchType.DeletedPunch. This is only correct if deleted punches end up at the end of the row, which is the sort's job.

In the sort, the swap condition is ts > ts2, or an empty ts, or a deleted punch sitting ahead of a live one. The plain time comparison wins on its own terms, so a live punch with a later time is moved behind an earlier deleted punch. I'll make the time comparison apply only when the ordering rule by type allows it: either the first punch is deleted or the second is not. The empty-time clause and the deleted-before-live clause stay as they are. Empty slots still sink, and a deleted punch now never passes a live one.

A test should check three things. A row with live punches and an earlier-timed deleted punch sorts with the deleted punch last. The count excludes that deleted punch. Deleted punches keep time order among themselves. Callers that index punches by the count probably rely on this ordering and still need a look.